The tool-bar view cannot read the slot count or the storage buffer handle from PersistentBufferPool, because it looks them up under names the pool does not expose. The pool should expose those values under the names the view expects, so the tool bar can display them.

PersistentBufferPool already keeps the values the tool-bar view needs. SlotCount returns the slotCount field, StorageBuffer returns a StorageHandle, and the nested StorageHandle class carries an integer Handle. The view reads these through other member names, though: gsw, gsy and, on StorageHandle, a long hex-like name whose meaning is unclear. Since the pool has no members by those names, the view's reads cannot bind. Renaming the existing properties would break the current callers of SlotCount, StorageBuffer and Handle. So I will add thin read-only aliases that forward to the same data. The view gets its names, and the existing API stays as it is.

Each alias is expression-bodied, so it holds no state of its own. gsy returns the same StorageHandle instance as StorageBuffer, so if Handle changes later the view sees the new value. I'll keep the aliases internal to match the existing members. A doc comment on each will explain why it is there. The tool-bar view, and probably whatever code compiles it, still needs a check that it resolves these names. A test should confirm that each alias returns the same value, or the same instance, as the member it mirrors.